The leaderboard "empty" view only works out whether to show itself when it starts and when the screen or board type changes. When leaders load or change later, it stays stale, showing "empty" over a filled board or hiding when the board is empty. It should track the live leader data.

Right now `LeaderboardEmptyView` calls `Style()` from `Start()` and again after the screen and board fields are updated. Nothing reacts when the underlying leader list changes. Leaderboard data probably arrives asynchronously, so the first `Style()` often sees an empty list and never re-runs. The leaders sit in an `ObservableCollection<LeaderboardData.Leader>`, which I reach through `GetLeaderCollection()`. Subscribing to its `CollectionChanged` event is the direct fix and is better than polling in `Update`. I will point the subscription at an `OnLeadersChanged` handler, which I still need to write. It should probably just call `Style()`.

The collection I need depends on the current type and board. So whenever those change, I drop the old subscription and subscribe to the new collection. That keeps me from piling up handlers or listening to the wrong list. I reuse the `OnDestroy` unsubscribe logic for this, and `OnDestroy` also detaches on teardown so a destroyed component is not called back. I guard on `view` and `view.leaderboard` being non-null. A test should check three things: adding a leader after start hides the empty view, switching boards stops reacting to the old collection, and destroying the view leaves no handler attached.